For a call-group head office (v_BRAN_CALLGB "1", branch type "01"), the branch dropdown in the account, company, calculation and driver screens should show the "전체" (all) entry exactly once. Today it is wrong for these users, which makes branch filtering confusing or unreliable.

The shared routine that fills the branch dictionary clears `dic` and, when the dataset has rows and `v_bran_gb` is "01", "02" or "03", adds an empty key mapped to "전체" before the branches. It never checks `v_BRAN_CALLGB`. For a call-group office the branch data probably already carries its own "전체" row, so the manual entry ends up doubled or clashes with the empty key. I keep the manual entry for ordinary head offices, since they still need it, and skip it only when `v_BRAN_CALLGB` is "1". I'm not changing the query or removing the entry for everyone, because that would leave non-call-group offices with no "all" choice.

The test sets up the head-office globals with `v_BRAN_CALLGB` "1" and `v_F_COMP_GBN` "1". It then opens FrmAcc, FrmCompany, FrmCalc and FrmKisa one at a time. In each form it checks that the `s_company` combo holds exactly one item whose text is "전체", and closes the form afterwards.